Two faults in the scanner demo's page handling need fixing. First, saving a page to PDF reports success even when the file cannot be written, for example when the chosen path is in a folder where no file can be created. The user gets no error and the save returns true. Second, paletted pages such as 8-bit grayscale scans show the wrong colours, because the displayed image ignores the palette stored with the page. Saving should report "Can't write pdf file!" and fail when writing fails. Indexed pages should appear in their own palette's colours.

In the PDF save path, errcode holds the result of writing the file. The code then overwrites errcode with the return value of PXC_ReleaseDocument and returns true whatever the outcome. A failed write is therefore lost. I'll call PXC_ReleaseDocument without storing its result, so errcode still reflects the write. If IS_DS_FAILED(errcode), I'll show Common.ErrorBox with "Can't write pdf file!" and return false. I could check the release result as well, but the write status is what tells the user whether the file exists. The cleanup of the DC and page objects stays where it is, before the check.

For display, the Bitmap is built directly over the copied DIB memory with a stride and pixel format. An indexed format then uses the default palette for that format, not the DIB's colour table. When the format has the Indexed flag, I'll read the bitmap's Palette and fill its entries from ppal, which holds 4-byte entries in blue, green, red, reserved order. I'll loop over ppalsize / 4 entries and assign the palette back, since the Palette getter returns a copy. Whether ppalsize can be larger than the number of entries in the Bitmap's palette probably needs a check.

The tests should pin both behaviours down. For saving, set saveDlg.FileName to a path under /proc, run SaveToFile with the dialogs driven, and assert both the message text and a false return. For the palette, build a top-down 4×2 8-bit DIB with a 256-entry gray table and distinct index values. Feed it to frmChild.Initialize, then compare every pixel of the page to the expected gray. The gray table makes any mix-up between palette entries and default colours show up.